In the hair physics solver, the local holding the result of CalculateInterpolatedDescriptor is named interpolatedWeights. That suggests it is the blend weights, which a nearby `weights` list also holds. The value is a descriptor that gets turned into a pose. The name should match what the value is, so readers don't mix up the two.

In two places the solver calls CalculateInterpolatedDescriptor and stores the result in a VectorVL named interpolatedWeights, then passes it to CalculatePoseFromDescriptor. One is the earlier pass that a nearby comment ties to weightsForVelocity. The other is the main solve with the real weights. The same scope also has a `weights` list, so the name reads as if this vector were those blend weights, or a copy of them. It is actually the interpolated descriptor built from them. I'll rename both locals to interpolatedDescriptor, which matches the producing and consuming method names. The two declarations sit in separate blocks, so the shared name doesn't clash and each block keeps its own variable.

Nothing about behaviour changes. The same call feeds the same argument, so there's nothing new for a test to pin down beyond the code still compiling. The comment about shared weights stays accurate as it is. In a related file, GetCurrentViewRotation is being renamed to GetCurrentViewDirection in the same spirit, because it returns a direction vector. I'll still search for any leftover references to the old names.